Saving an edited machine-event record targets columns the MachEv2 table no longer has, such as SeqNum, OriginalValueId, EditUserName and the client-edit columns. Edits should insert the replacement row and mark the replaced row using the table's current column names, so that saving works again.

The EFieldId enum in MEvDataRecord still lists the old edit-tracking names: SeqNum, EditStatusName, OriginalValueId, EditUserId, EditUserName, EditTimestamp, ReplacesEditStatusId, DateTimeClientEdit, UserNameClientEdit and UserIdClientEdit. The save code walks reader columns and enum members by name. Stale members therefore either match nothing or keep MarkRecordAsReplacedQuery emitting SET clauses for columns that are gone. I am dropping them from the enum rather than keeping aliases. Leaving them in would let the old names compile silently, when every reference should instead move to the current names. Those names are RecordVersion, EditSourceRecordId, EditedByUserName, SuppressedByUserId, SuppressedByUserName and SuppressedDate. They probably have to be present in the enum.

Any code still naming a removed member will now fail to build. MarkRecordAsReplacedQuery and the insert builder, with its DateTimeStamp and ElapsedTime* cases, have to use the new members. ReplacesEditStatusId is no longer written at all. Because the SET list follows enum order, the tests should check the exact UPDATE text: EditStatusId, then SuppressedByUserId, SuppressedByUserName and SuppressedDate. They should also check that the INSERT column list uses the new names and still skips an unknown column.